Combining an animation into an existing export goes wrong in several ways. When the combined image would exceed 4096x4096, the combine aborts but leaves the user's export file missing, because the original had already been moved aside. When the saved row is full, the size check tests the wrong height, so an image that cannot fit below the existing parts passes the check. If the base image cannot be loaded, the image file stays locked. Finally, the added sheet's animations are numbered after the previous sheet's instead of from 0. All four should be fixed.

Early in the combine path, the code deletes any old backup and moves ExportFileName to backupcopy. From that point the original text file exists only as the backup, and the comment there says so. The two 4096 checks further down print "Aborted combine" and return "Unable to combine images. Ensure images will fit on 4096x4096 max size." while the file is still at backupcopy. A user who simply tried to add a sheet that is too large loses their export file under its real name. The repair is to move backupcopy back to ExportFileName right before each of those two returns, and to update the comment to say that the size checks restore it. I am not trying to make every later failure restore the file. That would need a wider restructuring, and the comment will still say the other returns leave the file missing or half written.

The second check is in the branch that continues from the position saved in the file (mgoal_combo_x, mgoal_combo_y). When the new sheet does not fit in the current row, the sheet moves below all existing parts. However, the height test uses combo_y_add, which is the saved row's y, not where the sheet will actually land. I will test mmax_combo_height plus sheetTex.Height plus 2 against 4096. mmax_combo_height is probably the bottom of the existing parts, the same value the code moves to when it wraps, so the check and the placement agree. I will add a note to the comment saying the height is checked at that position.

Next, the streams. The base image is read with a FileStream that is closed by an explicit Close after Texture2D.FromStream. If FromStream throws, for example because the file is not a real PNG, Close never runs and the file stays open. The PNG save has the same pattern with combo_filename. Wrapping both in using blocks fixes that. I will also dispose diskTexture once its pixels are copied into combo_data, and comboTex once it is saved, because nothing uses either texture afterwards and they otherwise hold GPU memory until collected.

The last fix is numbering. While writing the added sheet's animations, the code writes ANIMATION_NUMBER from seen_animation_count. The current comment admits that this continues from the last sheet read, because the counter was last reset at that sheet's SPRITESHEET_FILENAME. Every other sheet in this path numbers its animations from 0, so the added sheet should too. Resetting seen_animation_count to 0 just before writing its first ANIMATION_NAME makes it consistent.

Some edge cases need care. Moving the backup back assumes nothing has been written to ExportFileName yet at those returns. Both checks happen before the output is opened for writing, which is true as far as I can tell, but it is worth confirming. In the first-sheet case, the image overflowing both beside and below the existing parts must still abort. In the continuing case, the row is full and the parts reach far enough down that the sheet cannot go below them.

The tests should cover these points. An existing two-sheet combine test should assert that the ANIMATION_NUMBER lines read 0, 1, 0, 1. A new test should attempt both overflow cases and assert the error message and that the text file's content is byte-for-byte unchanged. One case uses a 4090x4090 part with no combo line. The other uses a COMBO_FILENAME line at x 4050 with parts reaching 4080. Finally, the test should point SPRITESHEET_FILENAME at a file that is not an image, expect the export to throw, and then open that file with FileShare.None to prove the handle was released.